When the Flying Fortune slot reel lays out its stopped symbols without a reel strip assigned, it tries to fetch the top and bottom padding symbols from a strip that does not exist and fails. The reel should still fill those two edge positions sensibly and finish its layout.

In the layout loop, the first and last symbol controllers are padding slots outside the visible window. Each gets a symbol from reelStrip.FetchNext(), while every controller between them dequeues one result from symbolQueue. Nothing checks reelStrip first. Whenever the reel is configured or spun without a strip, that call dereferences null and the layout stops partway. I guess this happens in some setup or test path, but I still need to check where reelStrip is left unset.

The simplest fix is a null guard on the edge slots only. With no strip, I give those controllers a filler symbol through SetFakeSymbol using AvailableSpinningSymbols, the same pool the spinning visuals draw from, so the edges still look plausible. The middle slots stay as they are, so the queue is still consumed once per inner controller and visibleSymbolIndices must still hold symbolControllers.Length - 2 entries. I don't want to create a default strip, because that would hide a misconfiguration. A test should run the layout with a null reelStrip, check that it finishes, and confirm the inner slots still match the queued results.